The authentication and token-handling code compares and assigns HTTP status codes as bare integers such as 200, 404, 500 and 401, even though it already uses `HttpStatusCode` names elsewhere, for example when checking `response.StatusCode == HttpStatusCode.NotFound`. This mix makes the token-refresh and failure paths harder to read and easier to get wrong. The status values should be expressed through the named HTTP status enumeration throughout these paths, so the intent is clear. Behaviour should stay exactly as it is.

In this security code, the status properties on our own response objects, `info.StatusCode`, `serverResp.StatusCode`, `token.StatusCode` and `response.Data.StatusCode`, are integers, and they are compared against or set to literal values. The 404 check on `info` triggers `GetRefreshToken(isSync)`. 500 leads to the internal-error failure. 200 means success. 401 is set when the access token is missing or the HTTP response is not OK. In the same methods, the raw HTTP responses are already compared against `HttpStatusCode.NotFound` and `HttpStatusCode.OK`, so each value is spelled two ways within a few lines.

I want to replace each literal with the matching enum member cast to int: `(int)HttpStatusCode.OK`, `NotFound`, `InternalServerError` and `Unauthorized`. The other option would be to change the `StatusCode` properties themselves to `HttpStatusCode`. That would touch the model types and any code that serialises them or reads `fdsCode` alongside them, so it is a larger change than I want here. Casting keeps the numeric values and types identical, so the comparisons cannot change meaning. The enum values are exactly 200, 404, 500 and 401.

I should confirm that `System.Net` is already imported. It probably is, because `HttpStatusCode` is used unqualified already. A test should fix the existing behaviour in place: a 404 from the status check still causes a refresh-token call, a 500 token still leads to `AuthenticationFail` with the internal-error message, and a missing access token still yields status 401.